The test helper that puts the mouse "opposite" a stage object assumes every gaze origin sits at the stage centre, since it just negates the object's position. The funeral level has inverted eyes offset from the centre, and it sometimes needs two eyes to land on two different objects at once. Tests for that level need a mouse position that is correct for a chosen origin, and one that satisfies two origins together.

Right now Opposite reads the object's position and returns a mouse command at its negation. That only works when the gaze origin is at (0,0). Stage is moving eyeL and eyeR just above and below the centre and widening the ring, so the negation no longer reflects an inverted eye's ray. I want to take the origin explicitly, defaulting to "vision" so existing callers keep working. The mouse goes along the reversed direction from that origin, at a fixed distance of 2 from it, so it stays near the eye rather than past the ring. For the funeral case where eyeR must see breasts while eyeL sees busty, I'm adding an overload. It intersects the two reversed rays, each starting at its origin with direction origin minus target. I solve the 2D line intersection with a cross-product ratio.

That overload divides by the cross product of the two directions, so parallel rays would blow up. I'm relying on Stage placing busty at 110 and breasts at 250 so that they aren't collinear. The formatting moves into a shared Mouse helper with invariant culture. Tests should check that the funeral scenes actually advance when they use these positions.